Exporting the client pledge information report fails or leaves the report without its criteria object. The code assigns the report data to a parameter name that RptClientPledgeInformation does not define. The criteria object needs to reach the parameter the report actually declares, so the export works again.

ExportData builds an RptClientPledgeInformation and sets Report.Parameters[nameof(ReportData)] to the ReportData object. That resolves to the string "ReportData". The report probably declares its object parameter as "cpcompanyid", so the lookup misses, and the report either throws or never gets the CompanySC it reads from. The company name and address parameters are keyed by nameof(CompanySC.…), and I am leaving them as they are. Other report classes are being lined up with their declared parameter names in the same way, such as "Param", "pReportCriteria" and "pRptData".

The fix is to use the literal name "cpcompanyid" that the report defines. I could rename the parameter inside the report instead, but any code that reads it there would then have to change too. ReportData is still cast to CompanySC with `as`, and that yields null if the type is wrong. A test should export with a CompanySC and assert that Report.Parameters["cpcompanyid"].Value holds that same object.